The shared app context is reached through an accessor with an unreadable name, `__n1726a305706235c2965a0b20()`. Its call sites in ElliottTool and across the charting code are hard to read and search. Every call site should go through the plainly named singleton accessor, `GetInstance()`, with the same behavior.

The ElliottTool constructor calls AppContext2's opaquely named accessor three times. One call gets the base font for TextFont, and two read the theme's billet fore and back colors for LabelForeColor and LabelBackColor. The same accessor appears in info-window, dividends and similar renderers, and at least one place uses a different accessor, GetUiContext(). I want one readable entry point, GetInstance(), and I will route every caller through it so nothing is left on the old name. This is a rename of the accessor only. The chained members after it, such as the font provider call and AppTheme.Colors, stay as they are, because renaming those is separate work.

The switch from GetUiContext() to GetInstance() in the cumulative charts code assumes both return the same object. Before I fold it in, I still need to check that they really do and that GetInstance() also offers Fonts(). Beyond that, the build is the main check. A test could confirm that a new ElliottTool takes its label colors from the current theme's Chart_BilletForeColor and Chart_BilletBackColor.